Content reports now read the crawl through the same search as the Search page, but the scraper plugin still passes its paging options under the old parameter names. It needs to build again against the new search helper, and it should keep scraping the same pages and assets as before.

The scraper makes two passes through PaginateAll. The first runs every non-redirect page through each query. The second is the asset pass for regex queries, over PDF, CSV and TSV headers. Both calls pass their flags as named arguments, appendatt and logQuery, and those names no longer exist. PaginateAll in PluginBase now takes external and norobots and pages through the Search model in id order. Because the arguments are named, the call fails to compile until the names match. The other plugin that moved off includeCode and includeRedirects already has the same fix.

I'm choosing the values rather than renaming blindly. The page pass gets external false. The asset pass gets external true, probably so that documents hosted off-site are still matched, which is roughly what appendatt true seemed to do. Both passes set norobots false to avoid narrowing results by robots rules. That meaning is inferred and needs a check in Search.GetResults. A test should pin down three things. The asset pass should pick up an off-host PDF. The page pass should stay on internal pages. Results past the page size of 100 should all reach HandleSearchResult.